In createEdge, the local that holds the edge's length is named `w`. That reads like "width", but the value is really the distance between the two endpoints in world units. Rename it so that its meaning is clear to anyone reading the edge construction or the value stored in UserData. Behaviour stays exactly the same.

createEdge computes the distance between p1 and p2 divided by 100. It uses that value to build an EdgeShape running from -w/2 to w/2 along the x axis, then stores it as the body's UserData. A comment there says OnDraw unboxes it to scale the texture, so it has to stay a float. The name `w` suggests a width or thickness, but the value is the edge's length along its own axis. That is misleading, especially where it lands in UserData and gets read elsewhere. The fix is a pure local rename to `length`. It is still a float computed the same way, so the boxed type in UserData does not change.

A fuller option would be to store a typed object in UserData instead of a bare float. That would touch OnDraw and any collision handlers that read UserData, though, and I only want clarity here. Nothing outside the method refers to the local name, so no other code needs to change. Edges should simulate and draw exactly as before, so existing visual or physics behaviour is the check.